The main view drives the command runner panel through a mix of differently named calls. In raw-input mode the keypad toggle should show the panel and otherwise hide it, matching the Enter, Escape and canvas-click paths. An unused file-name prompt helper should also go.

Right now the keypad toggle calls CommandRunner.CancelInput when IsAwaitingRawInput() is true and CommandRunner.CancelCommand otherwise. The canvas-click handler makes the same branch but calls CommandRunner.ApplyRawInputMode and CommandRunner.ApplyCommandMode instead. The other handlers are being moved onto Show, Hide, Attach and ReleaseTarget as well. So the toggle would be the one place still using the cancel-style names. I'm switching it to Show in raw-input mode and Hide otherwise, matching the canvas handler, and keeping the UpdateKeypadToggle call after it.

The comment above the branch says "otherwise the whole command is cancelled", and that still needs a look, since Hide may not cancel anything. If cancelling matters, it has to happen somewhere else. PromptDefaultNameAsync only wraps ResolvePathAsync with a format label. I think nothing calls it, but I'll search the project before deleting it. A test should check that the toggle shows the runner while raw input is awaited and hides it otherwise.